The curtain halves that shade the time axis outside the two cursors can't be built in one step from the scope's graph. Whoever creates one has to wire the axes, the starting range and the cursor, cursor-replacement and time-axis-range subscriptions by hand. That is easy to get wrong and leaves a curtain that stops tracking. The curtain should be creatable straight from the graph and stay in sync.

A curtain half already knows whether it is the right half (through `_right`), keeps `_xScale`, and has handlers for cursor changing and changed events, the cursor itself and time-axis range changes. What's missing is one entry point that takes a `GraphControl` and wires all of that. I'll add a constructor taking the graph and a `right` flag. It passes `TimeAxis`, the first y axis and the initial range from `GetRange` to the base constructor. The base is the range annotation, which is probably getting its own axis/range constructor now. The new constructor then sets `_right` and runs `InitializeComponent`. For the right half it subscribes to `SecondCursorChanging`/`SecondCursorChanged`; for the left half, to the `First…` pair. It listens to the current cursor from `GetCursor`, stores the time axis and hooks `RangeChanged`.

Naming `Range` now collides with `System.Range`, so I'll alias it to `NationalInstruments.UI.Range`. `Dispose` must unhook whatever this constructor hooks, and that still needs a check. A test should replace each cursor and change the time range, then confirm the half's range follows and that the other half doesn't react.